When the view item's properties load, the snapshot lookup resolves the instance id differently from the view item's own instance id. With no stored "InstanceId" it searches under an empty id rather than the view item's id. The lookup and the instance id should use one fallback, so both always name the same instance.

Right now `InstanceId` reads the "InstanceId" property through `WebContentConfiguration.GetGuid` and falls back to `FQID.ObjectId`, or `Guid.Empty` when `FQID` is null. Its doc comment says it falls back "as the snapshot lookup does". But `PropertiesLoaded` makes its own `GetGuid` call with a `Guid.Empty` fallback. Only after that lookup misses does it try the view item's id. So when no "InstanceId" is stored, the first `WorkspaceInstanceProperties.TryGet` runs against `Guid.Empty`. It could match any snapshot stored under that key instead of this view item's own. The two resolutions have drifted apart, and the comment is no longer true.

I'll add a private `ViewItemId` that holds the FQID-or-empty expression once. `InstanceId` will use it as its fallback, and `PropertiesLoaded` will try `InstanceId` first and then `ViewItemId`. That keeps one definition instead of two copies of the same logic. When no id is stored, both lookups use the same key. The second one is then redundant but harmless. A test should check that with no "InstanceId" property, a snapshot stored under the view item's id is found. It should also check that a snapshot stored under `Guid.Empty` is no longer picked up in that case, while an explicit "InstanceId" still wins.